The TownRace tests are too loose to tell whether the level meets its requirements. Most checks look for a phrase anywhere in the whole output, so a health animation, pickup message or ability label from an unrelated moment still passes. The oil test compares the wrong axis and never shows the slide ending. Punching obstacles, shield, super jump and the mountain fall are barely checked. Each requirement should be checked at the moment it happens, on the object it belongs to, and a scripted run should play out the same way every time.

Right now most TownRace tests run a long script and then call Assert.Contains on the full output. R6 waits 54 seconds, shows twice, and looks for "animation tres" and "animation dos" somewhere in the text. R9 looks for "Indestructible", "Super Jump" and "Repared +1" the same way. None of this ties an effect to its cause. A health drop from a different obstacle, or an ability label from another pickup, would still satisfy these tests. R8 checks that the car's X equals the oil's X plus 0.3. That does not describe sliding on oil, and nothing checks that the slide stops.

To pin things down I want each assertion to read one object's line at one particular show, using Line(output, name, n). A script only means something if the same inputs reach the same pieces every time. Obstacle and pickup placement probably depends on UnityEngine.Random, so I am seeding it to 1 in Program, next to the PlayerPrefs path setup. I could instead make the tests tolerant of whatever spawns. But then they could only assert "something happened", which is the weakness I am trying to remove. With a fixed seed, a script of typed lines becomes a precise scenario.

For R6 the sequence is the rock first and then the box in the middle. Each hit should step the health display down, so I expect "tres" at the first show and "dos" at the second. After that a short tilt -1 nudge slides the car, still oiled, into the left rock. The third show should then have health at "uno" and the car in "CrashRight". Scoring by punching needs the hand controls, so I run a second game with Prefs set to controls 3 and "hold hand 0.1". At the first show a minus10(Clone) should read "-10". At the second show a plus10(Clone) should read "+10", and health should be back at "full". The exact wait values are tuned to this seed. If placement changes, the waits have to be recomputed, not the assertions loosened.

For R8 the car should share the oil's Z while it slides, instead of an X offset. By the third show the oil should be gone, which Line reports as an empty string. The last wait grows from 7 to 10 so that show falls past the 8-second window. R9 steps through the ramp double jump, then a Super Jump pickup with the shield renderer on, the car's SuperJump animation with the Boing sound, and a springGeo(Clone) in that show. After that come "Repared +1" and "Indestructible". The last step tilts into something while indestructible: the car should spin right, and no yourScore(Clone) should appear, meaning no game over. For springGeo I use Shows(output)[2]. I still need to check how Shows indexes, whether it is zero-based and whether it has a leading segment, so that index 2 is the second show. R10 shifts to show at 42 and then waits 5 after the tilt, so the fall and parachute land inside the second show.

In the lamp check I use a regex over position and scale together. That pins the lamp at Y 0.00 and Z -0.60 with mirrored Z scale, and leaves X free because it depends on where the piece scrolled.

There are edge cases to watch. Line returning "" is what makes the absence checks work, so those must stay distinct from a missing show. Short waits like 0.04 and 0.5 are sensitive to frame stepping. I will run each scenario a few times to confirm the seed actually makes them repeat.